In `GetMetaData`, the list of entity reference descriptions is held in a local called `array`. The name is misleading because the value is a `List<BeltaroEntityReferenceInfo>`, not an array. It also says nothing about what the list holds. Anyone reading or extending the method, for example to add another reference block for a new entity, has to work out from context what is being collected. The variable should have a name that says what it contains. The method's behaviour and its serialized output must stay exactly the same.

`GetMetaData` builds a `List<BeltaroEntityReferenceInfo>` in a local named `array`. It then runs a series of independent `if (entityName.InList(...))` checks. Each check that matches adds one `BeltaroEntityReferenceInfo` describing a related class: `MegaEpcDetalhe`, `MegaEpcMovLog`, and then three entries for `MegaEpcMov`, which add `MegaEpcMov`, `MegaEpcMovWs` and `MegaEpcMovItem`. At the end the list is handed to `SerializationManager<List<BeltaroEntityReferenceInfo>>.ObjectToString`. The name `array` is wrong about the type and empty about the meaning. What the method gathers is a set of entity references, so I'll call it `references`.

This is purely a rename of a local variable. Every use is inside this one method: the declaration, each `Add` call in the five blocks, and the final serialization call. No signature, attribute or public surface is touched. I'm deliberately not restructuring anything while I'm here. I could fold the three `MegaEpcMov` checks into one block, or replace the chain of ifs with a lookup table. But a comment above the `MegaEpcMovWs` block mentions the order of these blocks. That suggests the order of entries in the serialized output matters to whatever consumes it. A rename keeps the order untouched, while merging or rearranging blocks could shift it or change behaviour in ways that are hard to spot in review. Those larger changes can be a separate piece of work.

On edge cases, a rename leaves nothing to break at runtime. I need to make sure I catch every occurrence, including the last `Add` in the `MegaEpcMovItem` block and the return statement, so the method still compiles. I should also check that `references` doesn't shadow a field or another name already in scope in this class. A quick search of the enclosing type settles that. Nothing outside this method needs to change, since the local isn't visible elsewhere.

For tests, the useful thing to pin down is that the output is unchanged. The serialized string for `Beltaro.ETL9004.BO.LjMsgRFIDL.MegaEpcMov` should contain the three references in their current order. `MegaEpcDetalhe` and `MegaEpcMovLog` should each produce their single entry, and an unrelated entity name should produce an empty serialized list. If such a test already exists, it should pass unchanged; if not, it's cheap to add and guards the block ordering for any later refactor.